Saving the game sometimes leaves save.sv empty or incomplete. The write to disk is started, but nothing makes sure it finishes before the file is closed. Each save should write the whole payload reliably, so players don't lose progress or load corrupted data.

Right now the save method opens a FileStream on the persistent data path with FileMode.Create and async enabled. It calls BeginWrite with WriteCallback, which only logs completion, and then leaves the using block straight away. So the stream can be disposed while the asynchronous write is still pending. When that happens the write may fail or be cut off, and the file, already truncated by FileMode.Create, can end up partial or empty.

The smallest fix that keeps the current shape is to pass the IAsyncResult from BeginWrite straight into EndWrite inside the using block. That blocks until the bytes are written and rethrows any I/O error here rather than losing it. WriteCallback can stay as a logger. EndWrite is called inline, not from the callback, so the stream is certain to still be open when it runs.

The trade-off is that the save now waits on the calling thread. With a small payload that should be fine. Moving to a plain synchronous Write would do the same job, but it would mean dropping the callback logging.

A test should save a sizeable byte array and check that, after the method returns, the file on disk has exactly those bytes.